In the CSV import, adjusting the first person's name (clearing the middle name) rebuilds the client's persons list and drops every other person already on the client. The first person should be updated in place, with any other persons kept and in their original order.

In this branch the code takes PersonsList[0] as a builder, calls client.ClearPersons(), rewrites the first name entry without its middle name, and then calls client.AddPersons with the rebuilt person. Clearing wipes the whole list, not only the first entry, so if the client builder already holds more than one person, everyone after index 0 is silently lost. If the list holds exactly one person, the result happens to be correct, which probably hid the bug.

The fix is to stop clearing and replace just the first slot with client.SetPersons(0, personSpouse). That keeps the other persons and their positions, unlike re-adding them all by hand after the clear. The comment about protobuf immutability stays, but it should say "set" instead of "re-added". A test should build a client with two or more persons, run this path, and check that the first person has no middle name while the rest are unchanged and in the same order.